When a backend request fails once, several screens get stuck instead of recovering. The live preview page should still play a show's trailer if its first stream request fails. The player's status poll should still switch a finished live show to its replay if the first details request fails. The waiting room's status poll should ask for the live-house status again after a failed request. The preview's countdown should also show the right days, hours and minutes. These are one-off network failures, and users should never see a dead page because of one.

The end-to-end tests run the app against a fake backend, but every request in them succeeds. Nothing shows what happens when one request fails. The preview test opens the live preview, waits for the title "星空观测", and goes straight back without checking the countdown cells. The replay test for show 5005 only checks that the status poll eventually swaps the live card for the replay's details and plays the 5005 live playlist. The waiting-room test checks the artist, the countdown text and that nothing plays. None of them covers the error paths where the retry logic lives.

The bug is that a single failed request stops these flows. The preview page asks for "/ups/streams" to get the trailer's stream, the player's poll asks "/live/detail", and the waiting room polls "/livehouse/report" before "/playlog/playLive". If the first request fails, the flow probably gives up until the user leaves the page. The fix belongs in the pages' request handling, which I still need to look at. These tests have to fail before that fix and pass after it.

I want to inject failures per request, not take the whole backend down. I'll use the backend's `Fail` hook, a predicate over path and parameters, so only the first request to one path fails and every later one succeeds. Responses can arrive on other threads, so the counter uses `Interlocked.Increment`, and the waiting room records paths in a `ConcurrentQueue`. In the waiting-room predicate the path is queued before it is counted, so a count of 1 means this is the first "/livehouse/report" request.

For the preview, I'll add a new test with show 5003. It starts 15 minutes from now, has live status 0 and trailer code v1001, and its first stream request fails. The test waits until `movieCtrl.m_strFileName` is the v1001 mp4hd3 playlist under `BaseUrl`, so the trailer must play after the retry. In the existing replay test, the first "/live/detail" request fails. The same final state still has to be reached: a different `CurrentPlayVideo` with `LIVE_PLAYBACK`, playing, with the 5005 live playlist loaded. The comment there should say the details were asked for again after a failure.

The waiting room needs an ordering check, not just an eventual one. Once more than one "/livehouse/report" or "/playlog/playLive" request has been made, the second of them must be "/livehouse/report". That shows the poll retried the status request before moving on, and did not skip to the play log after the failure. The existing countdown checks and the not-playing assertion still run first. That confirms the failure doesn't break the visible countdown.

I'm also adding a countdown check to the first preview test. The show is 25 hours ahead of backend start, so after a few seconds the cells should read 1, 0 and 59. I wait for `Cell3Label` to show "59" and then assert the other two cells, so timing slack only affects the minutes cell. `Shows` is probably a match against the text, so this should be enough. Separately, the pano player test clears `UtAnalystic.UT.Sent` before exiting. It then checks that the page view sent on leaving has a single 32-character `vv_id`, which is one MD5 and not two ids joined together. That belongs with the analytics fix elsewhere.